The custom-painted caption bar leaks GDI objects. Every repaint creates new brushes, a font, a string format, an icon and a bitmap, and none of them are released. A window that repaints often, for example while it is resized or dragged, uses up GDI handles for as long as the app runs. Painting should look exactly the same but release everything it creates.

In the OnPaint override, each branch of the caption-bar painting builds two solid brushes, SolidBrush2 and SolidBrush3, and fills the top and bottom halves of rcCaptionBar with them. After the branches the code creates an Icon from SystemIcons.Application, then uses a font f, a StringFormat sf and a signetBitmap. It also makes a new white SolidBrush inline in the DrawString call. Nothing is disposed. These are GDI+ wrappers around native handles, so they are only freed when the finalizer runs, and handles pile up between collections. The cause is simple: short-lived paint objects with no cleanup.

I'll dispose each brush pair at the end of its own branch, right after the second FillRectangle. For the title text I'll use the shared Brushes.White instead of allocating a brush, and that stock brush must not be disposed. At the end of the block I'll dispose f, sf, signetBitmap and icon. using blocks would be tidier, but these objects are created in several places across the method, so explicit Dispose calls after last use keep the change small. One caveat needs checking first: f, sf and signetBitmap must really be created per paint and not be shared fields, or disposing them would break the next repaint. A test should repaint the form many times and assert that the process GDI object count stays flat, and check that the caption still renders.